Calculating an employee's per-day schedule returns nothing today: the helper that should give each day's own shift just yields an empty list, so attendance calculation and the daily summary reports built on it see no scheduled shift for anyone. An employee's assigned shift should be expanded day by day over the requested range. When the employee has no assignment, the department's default shift should apply. Other attendance code also needs to look up that employee's temporary shifts for a given date.

Right now GetEmployeeCycleSchedule is a private stub that returns an empty list of ScheduleDetail. Whatever depends on it gets no cycle schedule at all. HasTempShift filters allTempShiftList by schDate, but nothing in this method loads that list. I'll fill it from GetEmployeeTempShfit for the same date range, so a later HasTempShift call reads this employee's temp shifts. I'll make both methods public so the new summary code can use them. Holidays and temp shifts are deliberately not applied here, and the doc comment says so, so callers know they get the raw own shift.

For the schedule itself I take the employee's EmployeeShift records from employeeShiftBLL.GetShiftByEmployee. If there are none and the department has a defaultShift, I add a synthetic assignment starting 1970-01-01 so it covers any date. I walk from startDate to endDate inclusive, advancing by date, and pick the assignment with GetEmpShift. Days with no assignment are skipped rather than emitted empty. Reloading the shift with details on every day would be wasteful, so I reload only when the shift id changes. Tests should cover an inclusive end date, the department fallback, a mid-range change of assignment, and days before any assignment producing no entry.